The event handlers on the prerequisite check form have misleading names. The form's load handler is named after a field-style identifier instead of the form itself. The handler for the "do not show prerequisites" checkbox is named after the GPU codecs status control, which has nothing to do with that checkbox. Anyone reading the code or the designer wiring is pointed at the wrong control. The handlers should carry names that match the controls they serve. Behaviour must not change at all.

The form class is named "Main", but its Load event is wired to m_frmMain_Load. The CheckedChanged event of chkDoNotShowPrerequisites is wired to tbGpuCodecsStatus_CheckedChanged. The comment in that handler says it stores 0 when the box is checked and 1 otherwise under the Manager key, so it clearly belongs to the checkbox. The name points to a GPU codecs status control, which looks like a leftover from copying a handler or renaming a control. The load handler's name is also unclear: it does not follow the usual Name_Event pattern the designer uses for this form.

I'll rename both handlers to the names the designer would produce, Main_Load and chkDoNotShowPrerequisites_CheckedChanged. Each method is referenced in two places: its definition and the `+=` subscription in InitializeComponent. Both need to change together, or the class won't compile. I'm renaming rather than adding wrapper methods or new subscriptions because that keeps exactly one handler per event and introduces no second code path. The handler bodies stay untouched, including the note that culture is applied before m_nDialogHeight is recorded.

The methods are private. Any other reference to the old names can only sit in this class, and the compiler will catch it, though a quick search for stray uses is still worthwhile. There is no functional behaviour to test. A check would confirm that the form still loads with the same height and that toggling the checkbox still writes the 0/1 value on every change.